The device configuration serializer writes six text fields (device name, organization, object, accession name, notes, manufacturer) into fixed 200-byte slots as UTF-8. Text longer than 199 bytes is cut at exactly 199 bytes, which can slice a multi-byte character in half. Cyrillic text, which is two bytes per character in UTF-8, is especially prone to this. The device or any reader then sees an invalid trailing byte. Overlong values should be shortened so that each field still ends in a null and holds only whole, valid UTF-8 characters.

Right now each field is encoded with Encoding.UTF8.GetBytes and copied with Array.Copy for Math.Min(length, 199) bytes at offsets 15, 215, 415, 615, 815 and 1015. Capping at 199 keeps a trailing zero in each 200-byte slot. That part is correct and has to stay. The problem is that the cut position ignores character boundaries. If a two-, three- or four-byte sequence straddles byte 199, only its lead byte and some of its continuation bytes get written, and the stored string ends in malformed UTF-8.

I'll add a small static helper that returns how many bytes to copy. If the data fits within the maximum, it returns the full length. Otherwise it starts at index max, the first byte that would be dropped. While that byte is a continuation byte ((b & 0xC0) == 0x80), it steps back. It ends on the start of the character that would be split, and everything before that index is whole characters. Indexing data[max] is safe because this branch only runs when the length exceeds max. The len > 0 guard keeps the loop from going below zero on degenerate input. An alternative is to truncate the string by characters and re-encode it until it fits. That is clumsier and would repeat work for all six fields, whereas a byte-level scan of at most three steps is trivial. The six call sites just swap Math.Min for the helper, and the offsets and the 199 limit stay the same.

Tests should cover these cases:
- ASCII input longer than 199 bytes still copies 199 bytes.
- Input of exactly 199 bytes is copied whole.
- Cyrillic input where byte 199 falls mid-character is trimmed to 198 bytes.
- A three-byte or four-byte character spanning the boundary is dropped entirely.
- Byte 214 (the null after the first field) remains zero in every case.